When Sources or Sinks is never set on this algorithm, snapshotting the source and sink node lists goes wrong before the check that should report the missing choice can run. An unset Sources or Sinks should be handled as the comments promise, so the user gets the intended validation message instead of an unrelated failure.

The snapshot code builds SourceNodes and SinkNodes by handing the backing fields this.sources and this.sinks to MappingExtensions.ToMappedList. The comment right after it says that an unset Sources or Sinks gets a lazily created empty filter and is never null, and that HasFilters is what detects a missing choice. That lazy creation probably lives in the property getters, so the fields stay null until someone reads the properties. Reading the fields directly skips it, and ToMappedList likely receives null and fails before the HasFilters checks can run. I read through the properties Sources and Sinks instead. This keeps the lists empty for an unset filter, which matches the comment that the checks still fire if a filter is empty.

I still need to check whether other places in the class read the raw fields and skip the getters the same way. A test should run the algorithm with Sources left unset, then with Sinks left unset, and assert that the missing-filter validation is what gets reported. A second test should set both filters and confirm the mapped node lists come out as before.